Loading the subject (disciplina) list from the remote service is not covered by the current tests. Only lists set up by hand in the test are checked. The test suite should confirm three things after the list is loaded from the get_disciplinas data: the subject codes come back in the service's order, a code lookup ignores case, and searching for a professional UFCD module finds it.

The existing DisciplinasManager test puts a list in place by hand and then checks SearchDisciplina and the GetDisciplina overload that takes school year and teaching type. Nothing checks the path where the manager has no list and fills itself from the service. The sibling test classes use NorvirioDeTeste to serve canned "get_disciplinas"-style data, so I'll use the same helper. I'll seed one Profissional entry (UFCD0349, "Ambiente") and one Regular entry (MAT, "Matemática"). Then I call SetListaDisciplinas(null) so the next GetListaDisciplinas call probably triggers a load instead of returning the earlier test's list.

The test should pin down three things. First, the loaded codes keep the service order, UFCD0349 then MAT. Second, GetDisciplina("mat") with only a code matches "MAT", so lookup ignores case. Third, SearchUFCD("UFCD0349") returns exactly one entry whose description is "Ambiente". The projection over cod_disciplina needs System.Linq. Clearing the list also matters so this test doesn't depend on the one before it. I still need to confirm that the one-argument GetDisciplina really ignores case before relying on it.